With sound switched off in the game's settings, the ring sounds (the first ring, whose pitch follows the cube's speed, and the second ring) still play. Muting should silence every effect. Also, the arrow and laser-weapon sounds sometimes come out quieter than expected. They should always play at full volume.

In scSoundManager, PlayFlecha and PlayArmaLaser check juego.getConfigManager().Sound before playing on sonido2, but they never set sonido2.volume. That volume is whatever the last caller left behind, so if anything lowers it, arrows and lasers stay quiet. PlayAnillo1 and PlayAnillo2 only check whether sonido3 or sonido4 is already playing, and they skip the Sound setting entirely, so muted players still hear the rings. I'll add the Sound check to both ring methods, combined with the existing not-playing test, so they behave like the other effect methods. I'll also set sonido2.volume to 1 before each sonido2 play, the same way the ring methods already reset their own sources.

An alternative is to mute the AudioSources globally when the setting changes. That would need wiring somewhere else, and the per-call check already used here is more consistent. Other play methods that share sources still need a look for the same two problems, since only these four methods change here. Tests should confirm that no ring sound plays while Sound is false, that the rings still respect the isPlaying guard when Sound is true, and that sonido2's volume is 1 after PlayFlecha or PlayArmaLaser even if it was lowered before.